The analytics component does nothing when the game starts. Init is empty, so the player's country is never looked up and the sign-up event is never sent. Geo always reads as null and can't be stored. The sign-up flag always reads false and can't be stored either. Starting the analytics should be idempotent. It should look up the player's country from one geo service and fall back to a second one. If both fail, it should keep the last stored country. It should send the sign-up event once per install and persist the country and the sign-up state across restarts.

Today Init, RequestGeo, TryGeo1, TryGeo2, UpdateGeo and Signup all have empty bodies. The Geo getter returns null and its setter discards the value. SignupSuccess always returns false and ignores assignment. So nothing downstream that reads Geo, GeoUpdated or IsChinese gets real data, and no sign-up event ever reaches the backend. The fix is to give these members real behaviour. I'll keep their existing signatures so callers stay untouched.

Init needs a guard so repeated calls don't start duplicate lookups or events. I'll use the hasInit field, set it first, and record the current Application.internetReachability in _lastNetworkState. Then it requests the geo, and it calls Signup with ADID and AndroidId only while SignupSuccess is false. The TryGeo1 and TryGeo2 signatures already take success and failure callbacks. That makes chaining natural: RequestGeo tries the first service, on failure tries the second, and on a double failure only logs a warning. Geo then keeps whatever is stored and GeoUpdated stays false. UpdateGeo stores the code and sets GeoUpdated.

The two services name the country field differently, countryCode and country. So I'll write one coroutine that takes the URL and a selector for the field, rather than two nearly identical request routines. It treats a failed request and an empty or missing code the same way, as failure. JsonUtility can read both field names through one small serializable reply class.

For persistence I'll back Geo and SignupSuccess with PlayerPrefs under GEO_KEY and SIGNUP_KEY. This matches how other settings around the project use PlayerPrefs. I still need to check that those keys, EVT_SIGNUP, URL_GEO1 and URL_GEO2 are defined, and that the GeoUpdated setter is usable here. Signup passes a callback to LogEvent that writes the success flag. I need to confirm in LogEvent that the callback reports true only on a real send, and how its resend queue behaves, because a false result must leave the flag unset so a later start tries again.

A test should pin down several things:
- Calling Init twice starts only one geo lookup.
- Sign-up is skipped once the stored flag is set.
- A failing first service falls through to the second.
- When both fail, the previously stored Geo is left unchanged and GeoUpdated stays false.
- Geo survives a PlayerPrefs round-trip.